Opening SimpleMemberPicker with a list of members to prefill gives a form with no initialized components and no context, so the passed members never show up. Callers expect the picker to open ready to use, with those members already selected.

Right now the five-argument constructor of SimpleMemberPicker only stores wbs, wb, report, dim and members in fields. Its own doc comment says it skips both InitializeComponent and SetContext, unlike the other two constructors. The result is a form with no controls and no connection or hierarchy context. _prepopulatedmems is saved but probably never turned into visible selections. So the constructor is not usable as it stands.

I'll chain it to the parameterless constructor with : this(), which I assume calls InitializeComponent. I'll still need to check that. Then I'll call SetContext with report.Connection and the dimension, the same way the other path supplies them. After that I'll wrap each member in an OlapTreeNode and hand them to _selectedMembersControl.AddItems. That way prefilled members look exactly like ones the user dragged across from the list, instead of living in a separate side list. Select needs System.Linq in the file's usings. A null report or null members would now throw, where before they were quietly stored. A test should open the picker with a few members and confirm they appear in the selected control.